The career step item does not build in its current state. Its logic reads a large set of members, including inspector-wired buttons, texts, images, particles and colours, plus cached services such as localization, definitions and the quests module. This file declares none of them, so nothing it uses actually exists. The wanted outcome is that the component compiles again and keeps its existing inspector wiring, so the career page renders and claims steps as before. The sibling career components are in the same state and need the same treatment so the whole career screen works again.

Right now the `CareerStepItem` partial class opens straight into its resolve-once helper. Its summary says a non-null `_loc` marks the fields as already set. The rest of the body works with `_loc`, `_definitions`, `_questModule`, `_gui`, `_careerPage`, the claim button, the slider, the quest item list and more, but none of these are declared here. The class is partial, so they may have been expected from another part. In practice they are missing, and the build fails. The file also has a `using LordaraLib.Localization` that I'm dropping. `LocalizationData` probably no longer lives there, or the import now clashes, but that still needs a look.

I'll declare everything directly in this file. The inspector-facing members become `[SerializeField]` privates. The cached services stay plain private fields that the helper fills from the container. I'm keeping this manual resolve rather than switching to `[Inject]`, even though `CareerPage` uses `[Inject]` with `BuildUp` in `Awake`. The sibling `CareerStepQuestItem` notes that `Init` can run before `Awake` on an inactive object, and I expect the same ordering issue here. The lazy helper guarded by `_loc` is the part that copes with that, so the plain fields have to stay.

The risky edge case is serialization. Unity binds prefab data by field name and type, so every serialized name has to match what the prefab already stores. That includes oddly cased ones like `emissionsRates`. Otherwise references silently go null. I'll use the fully qualified `TMPro.TextMeshProUGUI` and `System.Collections.Generic.List` so I don't have to touch the imports further. `CareerPage`, `CareerStepQuestItem`, `ChatScreen` and `PlayerStatsOverlay` need the same declarations. A test should confirm the project compiles, the career step prefab reports no missing references, and claiming a step still updates its visuals.